A ROM image that is recognised by its file name but whose size is not an exact multiple of 16K does not load properly: the scan of each bank's last 64 bytes overruns the partial last bank. Such images should load, with their whole banks scanned as usual.

The title scan walks every bank up to BanksRequired and looks at the 64 bytes that start at bankBase + titleIndex2, which is 16K − 64 into the bank. BanksRequired rounds up, so a partial last bank is included. For an image of 16K + 100 bytes, that second bank's check starts far beyond the end of m_fileBytes. The old comment even claims the partial bank is checked deliberately, but a partial bank has no last 64 bytes, so the check can only run off the array, probably throwing.

I could keep BanksRequired and guard each read, but it is simpler and clearer to loop over whole banks only: m_fileBytes.GetLength(0) / FileProgram.SIZE_16K. An image shorter than 16K then scans nothing, which is right, since it has no bank tail. BanksRequired is left alone because other code probably relies on its rounding-up. I'll rewrite the comment to match. A test should load a 16K + 100 byte image named PROTOTYPE_POPEYE_ROM.BIN, with the marker text at 16K − 64. It should check that loading succeeds and that IgnorePagingAreaData is true.